When an IfcMaterialRelationship gets deep-copied into another database through one of its related materials, the copy lists only that one material as related. Every other related material is lost. A mixture such as mortar made from sand and lime ends up relating only sand. The copied relationship should relate all the materials the source relates, so the target model describes the same composition.

Right now the add-on copy path builds helper_RelatedMaterials by hand. It is a single-element collection holding hookId, and the comment says this is deliberate, so the copy hangs off the converted object. That is the bug. The map check above the copy stops the other hooks from adding the relationship again later. So whichever material is copied first is the only one that ever appears in RelatedMaterials. The fix is to spawn the full RelatedMaterials list through IfcIdSpawn, as the other attributes already are. The hook is already mapped to hookId, so it resolves to its existing copy and does not get duplicated.

There is a catch. Spawning another related material can itself walk its add-ons and copy this same relationship first. Spawn then probably returns that existing copy. If so, map.Add would throw on the duplicate key, so I switch it to map[IfcId] = converted.IfcId. The add-on recording for hookId that follows stays as it is, though whether it can list the copy twice in targetAddOns in that re-entrant case still needs a look. The test inserts a relationship with Mix relating Sand and Lime. It deep-copies through Sand (#41) and asserts that exactly one relationship exists in the target with two related materials.